The dividend lookups in the data access layer leave a query result open whenever something fails partway through reading it. In that case each method hands back an error result, or with a row limit quietly gives up, but the result table stays open. Over time those open readers can keep the SQLite connection busy and get in the way of later reads and writes. Every dividend query should release its result table on the failure path as well as the normal one, without changing what callers get back.

Every dividend method in this class follows the same pattern. It builds a SQLiteCommand against either dbCoreCon or dbPriceCon and binds the asset id (or, for upcoming dividends, only the current date), plus a limit, dates or dividend type where needed. It opens a Pelsalia.Tools.NGTable on the command inside a try block and loops until tbl.EOF, filling the result list. The table is declared with var inside the try. When anything throws during the read, the catch block cannot see it. That catch calls releaseLock() and returns OperationResult.ErrorAccessingItem, and the table is never closed. The two variants that take a limit have empty catch blocks, so they swallow the error and carry on, and they leak the table too.

The cause is plain variable scope. I fix it the same way in each method. I declare the NGTable as null just before the try, assign it where the constructor call is today, and close it first thing in the catch. The same fix is being applied elsewhere in the data layer: the asset-list reader is getting the same null-before-try treatment, the quoted-date readers are closing their SQLiteDataReader in their catch blocks, and the pinned GCHandles are moving into finally. Following that pattern keeps this file consistent with them.

I thought about a finally block, which the asset-list code uses. Here I keep the close in the catch. On the success path the methods probably already close the table inside the try, after the loop, but I still need to check each one. A finally would either close twice or force me to move that existing close, and every method would need reworking. Closing only in the catch plugs the leak without touching the normal path or the order of releaseLock and the return statements. A using block depends on NGTable being disposable, and I have not confirmed that.

The main edge case is the NGTable constructor itself throwing, for example when the query fails to prepare or execute. In that case tbl is still null, so the catch has to use tbl?.Close() and not call Close directly. Otherwise a NullReferenceException would escape the catch and skip releaseLock(). Some methods declare tbl in more than one sibling if block, one for the core connection and one for the price-connection fallback. Each needs its own declaration scoped to that block, which C# allows. The method-level cases go just after the DatabaseNotAvailableTemporary early return. One open question is whether Close can throw on a half-read table, because that would also skip releaseLock(). I need to check that in NGTable.

Nothing about return values changes. The error results stay the same. The limited queries still swallow failures and go on to the empty-list check, and I am deliberately not changing that behaviour in this fix. Callers elsewhere should need no changes.

A test should force a failure after the table is open, such as a row whose column cannot be read as the expected type. It should assert that the method returns ErrorAccessingItem, or an empty list for the limited variants. It should also assert that the lock is released and that a following write on the same connection is not blocked by a lingering reader. A second case should make the command invalid so the constructor throws. That confirms the error result comes back cleanly and no null dereference occurs.